The water reflection effect has two bugs. With blur on, the reflected water comes out far too opaque: alpha is not averaged over the blur samples the way the colour channels are, so the fade no longer matches unblurred water. Also, horizontal wave shifts turn back against the selection's bottom edge instead of its right edge, which garbles columns near the right side. Both should behave correctly.

The output pixel divides BlueTotal, GreenTotal and RedTotal by AverageComponents. AlphaTotal, though, is only multiplied by alphaMultiple, with no division. With blur, AlphaTotal is a sum over several samples, so the alpha saturates and the ClampToByte hides it. The fix is to divide AlphaTotal by AverageComponents before applying alphaMultiple, the same as the colour channels. I won't add 0.5 rounding here, because the existing alpha path truncates. The comment needs to say that every channel is averaged. A test should use a blurred gradient and check that a row halfway down the fade has an alpha around 127, the same as unblurred water.

In the wave code, WaterReflectionX is a column coordinate, but the guard compares it with selectionRegion.Bottom. On a wide image the shift therefore turns back too early. When the selection is taller than it is wide, it turns back too late, or never. The guard should compare with selectionRegion.Right. Tests should use a red ramp that encodes the source column, with a large DistortX, and check columns near the right edge. I should also check that the other branches of that block use matching axes.